The "import coded values from table" wizard, like its domain and range-value siblings, is out of step with the rest of the tool UI. It looks up parameters by hard-coded strings such as "inputFeatureClass" and "codeInputField", which can silently stop matching the tool's real parameter names. It also builds its pages with fluent helpers that the other wizards are moving away from. I want this view model to find its parameters through the tool's own name definitions, register its pages the way the other wizards do, and keep the same statistics tracking and "update method" choice.

Right now `ImportCodedValuesFromTableViewModel` assigns a fixed array to `Parameters`. The array holds four pages: a feature-class selector built through `FeatureClassSelector(...)`, two `FieldsSelectorViewModel`s for the code and description fields, and an `EnumSelectorViewModel<DomainUpdateOption>`. Each page is wired through `.SubscribeTo(...)` or `.WithRequired(false)`. Every parameter is fetched with a literal string. Nothing ties "inputFeatureClass", "codeInputField", "descriptionInputField" or "updateMethod" to the names the tool actually registers, so a rename on the tool side only shows up at runtime as a failed `GetValue`. The input is also a table, not necessarily a feature class.

I'm moving this to the same shape I'm giving `ImportDomainFromTableViewModel` and `ImportRangeValuesFromTableViewModel`. The pages go in through `AddPages`, the input uses `DataSourceSelectorViewModelEx`, and the statistics hooks are set through the `ChangedByStatisticsProperty` initializer. The statistics keys stay as they are: `InputDataPathChangedBy`, `CodeFieldChangedBy` and `DescriptionFieldChangedBy`. Parameter names come from `Table2CodedValuesTool.ParameterNames`, which needs the `SoldeVik.TelroDor.Tools` using. I could keep the string literals and only swap the page construction. That leaves the mismatch risk open, and it would be inconsistent with the sibling view models that reference their tool's name constants.

For the enum page, `.WithRequired(false)` becomes `IsNullable = false`. Those are not obviously the same thing, so I still need to confirm the enum page behaves as intended: an update option is always chosen, and nothing stops the wizard from completing. I also need to check that the `ParameterNames` constants on `Table2CodedValuesTool` exist with the expected values, and that `AddPages` keeps the page order. A test should build the view model against the tool and assert that four pages come back, in order. It should check that each page is bound to the right parameter and that each carries the expected `ChangedByStatisticsProperty`.